The console's "load" command should open a scene fresh, the way you would when starting straight into that scene. Today it seems to carry over whatever survived earlier loads, such as the AudioManager and FadeManager from Title. That hides how a stage behaves when it runs alone. The stage tests in this file rely on those managers to check sounds and fades. They need to keep loading scenes the way the game scripts do, with the managers kept, and they should say so plainly. We also want a test that checks Stage1's gimmicks still work when no AudioManager is present.

Each of these tests currently loads with a console command such as "load Stage1" or "load Game", run through Do, and then keeps feeding input and frames in the same call. The command handler calls Engine.LoadScene with just the scene name, so "load" probably behaves like a script-driven level change. Any AudioManager or FadeManager already alive stays put. The tests depend on this: they assert on "sound: BGM_serious (loop)", "sound: SE_CheckPoint" and "sound: SE_Down", and on labels that come from fades.

I want "load" to mean a fresh start, so I will pass true as a second argument to Engine.LoadScene in the handler. Once that happens, every test here that asserts on sound output would lose its managers. So these tests need a way to load that matches what the scripts do. I will add a protected helper, Open, to the shared test base. It calls Application.LoadLevel and then runs one frame, which keeps the Title managers alive. I could also keep "load" as it is and add a separate fresh-load command. I prefer the console's default to match a cold start, with the tests asking explicitly for the script-style path. It also removes the need for the Engine.Reset plus Scenes.Register workaround in the sibling test class.

There is a catch with frame timing. Open already advances one frame. In ArrowsMoveAndTurnThePlayer, the old call was "load Stage1", "frames 1" and the BGM assertion read that output. Now the assertion reads the frame after Open, so the loop sound has to show up in that later output. The frame counts that follow Open, such as 69, 80, 345 and 300, were tuned against the old load. They are worth re-checking, because one extra frame could move an event across a boundary. In LastWarriorReachesTheEnding, the PlayerPrefs writes have to stay before Open.

The sibling test class makes the same switch and replaces its no-AudioManager Clear test with one that uses plain "load Stage1". That test should pin down that the pole does not appear, that the Torabasami animator has "tora" set, and that the fire particle system plays once. It should also confirm that no "sound:" line shows up and that nothing containing "Error" is logged.